The scripts still import the Boo.Lang namespaces, although nothing they need comes from there. As a result, every Unity type is written out in full as UnityEngine.MonoBehaviour, UnityEngine.Vector3 and so on, and some string building goes through Boo runtime helpers. This clutters the code and ties it to a runtime we don't want to depend on. The scripts should be ordinary C# with a plain UnityEngine import, and their behaviour should stay exactly as it is.

CreditsScrollListCircle imports Boo.Lang, not UnityEngine. So it has to name UnityEngine.MonoBehaviour in full as its base class, and write UnityEngine.Vector3 in full in each of the four SetOffset calls that move the circle based on scrollListPos, tweenValue and springValue. Nothing in the class seems to use Boo.Lang, so the import is dead weight. The only reason for the long names is the missing UnityEngine using. I'll swap the Boo import for using UnityEngine and shorten the names. The threshold logic stays untouched, since this is purely a cleanup of names.

The same pattern runs through the project, so I'll update the other scripts too. CameraScale, FaceBookWebLink, LevelScoreTaken and ButtonInvoke need the same using swap. Files that already import UnityEngine need their Boo.Lang, Boo.Lang.Runtime or BooCompatibility imports dropped. Where RuntimeServices.op_Addition builds a PlayerPrefs key, as in UnlockNextLevel and ActivateSectorPanel, or builds display text, as in FramePerSecond, plain C# concatenation or ToString gives the same strings. The keys must stay byte-for-byte identical, or saved progress would no longer be found. Once the Boo references are gone, I'll grep for any remaining ones. A test should confirm that the project compiles, that the unlock and sector keys come out as "Level5_Unlock" and "Sector" + targetSector + "IsActive", and that the circle still snaps to the same four offsets.